Three measurement operations in this class give callers wrong answers. Adding a recorded measurement hands back the local object that was just built, not the instance that activating listed and opening opened. Opening a recorded measurement always reports false, even after it loads. Removing all measurement references can spin forever when one reference cannot be removed, and it always reports true. Callers need the right instance and honest results.

In the add path, the three steps short-circuit: register in the project, activate, open. On success the method returns the local `measurement` it built and subscribed to. Activating and opening, though, work by file name, so the instance that is listed and opened may be a different one. After all three steps succeed I look the measurement up again with `GetRecordedMeasurementByFileName` and return what it finds. If the lookup fails, execution falls through to the existing failure path, which the comment says returns null. In the open method, `retVal` is never assigned, so callers always get false. I assign it from `measurement.Deserialize()`, so a failed lookup still gives false and a load gives whatever deserializing reports.

`RemoveAllMeasurementReferences` always removes `measurements[0]` and relies on each call taking that element out of the list. When `RemoveMeasurementReference` fails, the head never leaves, and the loop never ends. I ignored its result before; now I use it. On success I stay at the same index, because the next element moves into that slot. On failure I step past the element and set the result to false. The loop then ends once the index reaches the count. One edge still needs a look: if `RemoveMeasurementReference` can return false after it has already removed the element, this would skip a neighbour. Tests should cover three cases. Add should return the listed instance. Open should return true after a successful deserialize. Remove-all, with one reference that cannot be removed, should finish, return false, and leave only that reference.